In the guided tutorial raid (mission 1023), once the goblins have taken both mines the raid never finishes. The captain never walks back out, so the tutorial stays stuck on 1023 and never offers 1027. The raid should end, the guide should return to free play, and the tutorial should move on as a player expects.

Today the hero tree "Monster/Monster" runs its branches in order each frame. The last branch is just FindMinMine. When no mine is left, that search runs every frame. The comment I'm writing says each search restarts the captain's walk out in the guided raid. If that holds, the walk is reset over and over, FighterPath.WalkComplete probably never fires, GuideAttackEnd never follows, and 1023 never completes. The fix I want is to make a hero with no mine left wait a while before searching again: keep FindMinMine, follow it with HasMoveTarget, and add a RandomWait branch after it. I want to keep the restart-on-search behaviour as it is and only throttle it, rather than change what the search does, so the walk can finish between searches. The tree comment needs to say this too.

For the test, I set up a login with the earlier tutorial steps complete, 1023 running, and the mine building of step 1016 (type 3001) placed. I then assert that only 1023 is active at first. Within the run limit 1027 should appear, guideState should be Free, and the player's Tutorial[1023] should be Complete.